Some local variables in the actor skill controller have vague or misspelled names. These include the generic `temp` used for the pooled skill object and for the skill base it yields, and `damageModifer` in the damage modifier helper. The names make the pooling and damage-scaling code harder to read and search. The damage-rate getter in ActiveSkill has the same problem with a local called `vector`. I want these locals renamed to say what they hold and spelled correctly. Behaviour must stay exactly the same, since this is only a readability cleanup.

Today, when no skill base is found, the code calls AddSkillObjectToContainer and puts the result in a local named `temp`. If that is not null, it becomes skillBase and gets SetActiveSkill with the new skill and ownerId. Inside AddSkillObjectToContainer, a second `temp` holds the GameObject from ObjectPoolManager.GetObjectByName. It gets parented under skillContainer, its local position is set to zero, and its ActiveSkillBase component is fetched into another local before being returned. AddMinusDamageModifier keeps a running value in `damageModifer`, a misspelling. The same vague `temp` name stands for two different kinds of thing, which makes these two methods read worse than they should.

I'll rename the outer `temp` to newSkillBase and the inner one to skillObject. I'll correct `damageModifer` to damageModifier. In AddSkillObjectToContainer I'll return the GetComponent result directly, because the extra local named skillBase adds nothing. It also echoes the outer skillBase field or variable, which could confuse a reader. I'm not changing the null checks, the parent and position setup, or the else branch. The modifier method keeps adding `modifier` to each skill's current DamageModifier and calling SetDamageModifier the same way. A wider refactor, such as removing the running local from the modifier method, is possible, but I'm keeping this to renames so the review stays trivial.

The matching cleanup in ActiveSkill renames `vector` to range in the damage-rate getter. It still scales damageRate by damageModifier and rolls Random.Range between x and y. No public names change, so callers need no updates, though I'll still search to confirm nothing refers to these locals through reflection or strings, which is unlikely. There is no new behaviour to test. Existing tests, if any, should still show pooled skill objects landing under skillContainer at zero local position, a null pool result leaving skillBase null, and modifiers adding the same way to both the normal and special skills.